The validation form that builds per-object field tables calls into FieldCatalog and FieldDefinition through opaque names like smethod_30, smethod_47, method_7, string_0, string_1 and string_5. The same goes for the project options call method_19. Nobody reading FormValidation can tell which object type each branch loads, or what a title, layer field name or unit suffix comes from, without chasing each member. The wanted outcome is that this code reads in domain terms. Field lists, captions, short names, layer field names, unit suffixes and the flow-unit label should all carry meaningful names, and the form's behaviour should stay exactly as it is.

Right now the table-building routine in FormValidation switches on typeIndex from 0 to 9 and loads a definitions array from FieldCatalog through numbered static methods. Case 0 is smethod_30, case 1 is smethod_35, and so on up to case 9, which is smethod_55. It then walks FieldIndexesByType[typeIndex] and picks each row's title from string_0, falling back to method_7(). It skips rows where method_7() is empty. Units come from string_5[unitSystem], and the SI conversion for minimum and maximum uses string_5[0]. For subcatchments on versions below 50015.0, fields 25 through 33 are filtered by passing Options.method_19() and string_1 to ChartFieldWriter.smethod_2. Separately, IsFlowUnit and the two conversion switches compare against FieldCatalog.smethod_2() to recognise the cubic-metres-per-second label.

None of that is wrong in behaviour. The problem is that every one of these identifiers is meaningless. I want to rename them at their definitions and update every caller, so the form reads as what it is. That means GetSubcatchmentFields, GetJunctionFields, OutfallFields, GetDividerFields, GetStorageUnitFields, ConduitFields, PumpFields, OrificeFields, WeirFields and OutletFields for the catalog lists. On FieldDefinition it means CaptionText, ShortName, GetLayerFieldName() and Suffixes. GetInfiltrationModelIndex replaces the options accessor and GetCubicMetersPerSecondLabel replaces smethod_2 on FieldCatalog. The case order in the switch tells me which list is which. It matches the order UncertaintyTreeBuilder uses for junction through outlet, so I can name them with confidence.

I'm doing a straight rename rather than adding wrapper properties next to the old names. Wrappers would leave two ways to reach the same data, and callers elsewhere would keep using the opaque ones. The rename has to reach every user in one go: ProjectLayerSync uses string_0, string_1, string_3, string_2 and method_7, UncertaintyTreeBuilder uses the list methods, and the project class uses smethod_30 and string_104. Those other definition members get their own names too: ModelObjectName, LongFieldName, LinkOffsetKeywords, GetNodeInflowFields and FormRaingage.GetGageFields. The IndexSetHelper int_N arrays become names like SubcatchmentValues and JunctionValues. This file doesn't touch them, but the same sweep covers them.

ChartFieldWriter.smethod_2 keeps its name for now. I'm not sure yet what its semantics are, and it's better to leave it opaque than guess wrong. The same goes for formMain.gclass1_0.tswmm_0. Renaming those can come later once someone reads their bodies.

The edge cases are all about preserving behaviour. The title still prefers CaptionText and falls back to the layer field name when the caption is empty or null. An empty layer field name still skips the row. The subcatchment filter keeps its exact bounds, typeIndex 0, version below 50015.0 and field index 25 to 33 inclusive, and it now takes GetInfiltrationModelIndex() and ShortName. The SI branch still converts from Suffixes[0]. The flow-unit comparisons still run against the lowered, trimmed units string for IsFlowUnit, and against fromUnits and toUnits in the conversions, with the 35.3146667 factor unchanged. Because the renames are purely lexical, the compiler catches any caller I miss. I still need to search for reflection or string-based lookups of these member names, which the compiler would not flag.

As for testing, a regression check should open the validation form for each of the ten object types in both US and SI unit systems. It should confirm the row titles, units and converted minimum and maximum values match what the current build produces. On a pre-50015 project it should also check that the subcatchment infiltration rows 25 to 33 are still filtered according to the infiltration model. A unit test on the flow conversion should confirm that the cubic-metres-per-second label still multiplies by 35.3146667 when converting from it and divides when converting to it.